When blocks in a flowsheet are activated or deactivated, nothing goes into the program's log today. That makes it hard to tell afterwards what state a run was in. Each activation and deactivation should be logged at info level, together with the block path and the flowsheet file it belongs to.

This class ends with an enum whose last member is USER_DEFINED = 17. I can't see any logging in it for block activation or deactivation, so toggling a block leaves no trace. SystemEnvironment.Logger is already the program-wide logger, and it takes a message, a Category and a Priority from Microsoft.Practices.Composite.Logging. I'll add two small public methods on this class, one for activation and one for deactivation. Each takes the CXS path of the block and the path of the PFS file. The message is the verb, then the path, then the file in parentheses, logged at Category.Info with Priority.Low so it doesn't swamp anything more important.

I'm using two methods rather than one with a boolean so that call sites read clearly. The callers that actually activate or deactivate blocks live elsewhere and still need to be wired to these methods. I'm not guarding against null paths. String concatenation just turns a null into an empty string, so a null makes a slightly odd message rather than a crash. A test should check the exact message text and the category and priority passed to the logger.